In the summary grids, only the GroupKey2 caption is filled in. Every other summary value, such as page totals and per-group subtotals, is left to the grid's own calculation. The figures the data layer already computes never reach the screen. The grid should show those totals, with each group's subtotal shown under that group.

The page view model exposes a lazily built, cached Items list of SummaryItemViewModel wrappers. It has no way to reach the per-group subtotals that the underlying summary data carries. The form's ExternalSummaryValueRequested handler returns early for every key except GroupKey2. So the grid computes those summaries itself and can disagree with the totals the data layer computed. I'll add a SubTotal dictionary to the page view model. It casts listData to ISummaryData, takes its Subtotal, keys it by group value and wraps each entry as a TotalViewModel. Like Items, it is built once on first read and cached.

The form handler can then choose between page.Total at group-by level and SubTotal for the parent group row, looked up by the row's Value.ToString(). It reads the property named by the summary key through reflection. Edge cases are a null group value, a group missing from the dictionary (which throws KeyNotFoundException), and listData that is not ISummaryData (the cast fails). A test should pin that each group's subtotal matches the one from the data layer.